When I export the life-insurance list to Excel and one row's contact no longer exists, the export just stops. No message appears, and the file is left holding only the rows written so far. The user can't tell that the export failed. It should instead end with a clear failure message in the status bar, and the screen should return to the normal cursor. A test should cover this missing-contact case next to the existing successful export.

In the export handler of the life-insurance list, each row's mobile number is found by reloading all contacts from MokhatabDAL and taking mobile[0]. When no contact matches the row's person, that indexing throws. The surrounding catch swallows the exception and the finally block is empty. The result is no status message, a partial sheet, and whatever cursor was in effect during the export left in place. I could guard the mobile lookup itself, but then the row would export with a blank mobile and the missing contact would still go unreported. The better fix is to make the catch rethrow with the failure text "انتقال اطلاعات به اکسل انجام نشد." so it reaches the status bar the same way other errors from this control do, and to set this.Cursor to Cursors.Default in the finally block so the cursor resets on both paths. The stale comment next to mobile[0] also needs updating to match.

In the existing test, the save-dialog handler is an inline lambda. I'll lift it into a saveAs action so I can run the export a second time. After the successful export, the test deletes the contact through MokhatabDAL.DeleteMokhatab and points at a fresh temp file. It then asserts that the dialog was asked, that the status shows the failure text, and that list.Cursor is Cursors.Default.